Puyo kinds are spelled several different ways across the code: CPuyo.EPuyoType, PuyoSet.Puyo.Color_*, PuyoImg.ePuyoImg, and an older EPuyo whose members are Non, Jiku, Jyama and the like. The same cell or move kind ends up with different names depending on where it is used. Field cells and puyo-fu order entries should share one set of codes so the menu, URL import/export, text file writer and simulation forms all agree.

In the menu builder, enabling the "おじゃまぷよ降下削除" item depends on whether frm.SimuData.Order(index).Puyo1 equals CPuyo.EPuyoType.Ojyama. The guard is a short-circuit: AndAlso checks that index is between 0 and Order.Count before it reads the entry. So an empty Order, or an index of -1, leaves the item disabled without throwing. The ojyama-fall form already sets Puyo1 for an ojyama entry, and the URL and text codecs compare against the same kinds. If these places use different enum types, the menu check could stop matching what those places store. Once every place uses the shared EPuyo codes, where Ojyama is 6, the check here only needs to compare against EPuyo.Ojyama.

I keep the bounds guard exactly as it is, since only the right-hand operand of the comparison changes. One thing still needs a look: I probably have to check that nothing else refers to CPuyo.EPuyoType. A test should pin down three cases. An ojyama entry at a valid index enables the item. A colour entry does not. An empty Order or an index of -1 disables the item without throwing.